When a user cancels a fresh install or upgrade before any progress is reported, the bootstrapper treats the run as blocked by security software. It may then retry or report that. A user's cancellation should be honoured as a cancellation, not taken for interference.

The security-software heuristic in the bootstrapper fires whenever Telemetry.GetMaxProgressValue() is zero and the scenario is a fresh or upgraded installation. It then may retry once after five seconds, unless elevation was denied. It never looks at why progress stayed at zero. If the user hits cancel early, progress is still zero, so we wrongly blame security software and may even re-run an install the user just asked to stop.

The fix I'll make is to also require that ExecutionState is not ScenarioExecutionState.RequestedCancellation before entering this block. The new comment points to cancellation being dealt with further down; I still need to check that the code below actually handles that state and finishes cleanly. Filtering on execution state is better than looking at progress or exit codes. The user's intent is known directly, while timing or exit codes can look the same whether security software blocked the install or the user cancelled it. Tests should check three things. A zero-progress run with a cancellation request gets no retry and no security classification. A zero-progress run without cancellation still retries. The elevation-denied path behaves as it does today.